The section comments in the container registration code label each group with bare numeric codes like "005" and "003". Nobody can tell which project these refer to. They should name the actual projects, so that readers know where each registered service comes from.

In the bootstrapper's container setup, the registration groups have headings like "// 005 Domain", "// 003 persistence" and "// 003 net". Those numbers are unclear. They probably once meant project-folder prefixes, but nothing in the code ties them to anything. I want each heading to carry the real assembly name, Privivia.ObdeRex.Domain or Privivia.ObdeRex.Infrastructure. Then someone reading the registrations for ILicenseChecker, LoggingInterceptor, IAppDataManager, INetProxy and the named ICommunicator entries can see at once which project owns them.

This only changes comments. The registrations, their lifetimes and the names "MlTcpClient", "ComClient" and "FileDataProvider" all stay exactly as they are. I'll keep the rest of each comment, such as the note that the settings entity is registered in Start. I should also search the rest of this file and its neighbouring files for other numeric-prefix comments, so the naming stays consistent. No test is needed beyond confirming the build.